The chart component still keeps a static, shared task field that nothing ever assigns, and its paint handler tries to complete that task on every paint. This leftover misleads readers about how report images are captured. It should go, and report images from GetImage must still come out without a tooltip, each call getting its own image.

Right now `_tcs` is a static `TaskCompletionSource<SKImage>`. Its own comment says GetImage does not assign it, because GetImage completes a task of its own from the paint of the off-screen chart view it creates. Even so, `OnPaintSurface` starts with `_tcs?.TrySetResult(args.Surface.Snapshot())`, which does nothing while the field stays null. That line also carries the only explanation of why the snapshot has to come before the tooltip check. Reviving the shared field is the wrong direction: a static source would be shared by every chart and every GetImage call. So I drop the field and that call.

The explanation still matters, so it moves next to the `onReportPaint` handler in GetImage. That handler is subscribed before CreateChart wires `OnPaintSurface`. Event handlers run in the order they were subscribed, so the snapshot is taken before any tooltip is drawn. A test should check two things. First, an image from GetImage has no tooltip even when a bar with a non-zero value was touched. Second, repeated calls each complete with their own image.